The creature AI script still carries redundant casts and wrappers that hide what the code means. Registering the projectile-hit handler builds an explicit delegate object. Every spawn of a particle or sound prefab casts the result of instantiating a loaded GameObject back to GameObject, sometimes with a C-style cast and sometimes with `as`. This is noise, it is inconsistent across the file, and the `as` form could quietly give null where a hard failure would be clearer. The file should read cleanly with identical gameplay behaviour, matching the cleanup going into the player and wave manager scripts.

The script registers its hit handler with `AddOnHitFunction( new System.Func<TM_Projectile,bool>(OnHitByProjectile) )`. It spawns the casting particle, the death sound object, the level-up particle and the frozen particle through `Instantiate`, casting the result each time. The wrappers are redundant. `OnHitByProjectile` is a method group that converts implicitly to the delegate parameter, so passing it directly gives the same callback. `Resources.Load<GameObject>` already returns a GameObject, and the generic `Instantiate<T>` overload is picked for it, so the result is already typed. The same should hold for `Prefab_CastingParticle` if its field is declared as a GameObject, which I still need to check. If it is a plain Object, the bare call will not compile and the cast has to stay there.

I'm dropping the wrappers rather than making every call use `as GameObject`, because keeping any cast leaves misleading intent behind. The `as` version at the level-up particle is the worst case: a bad result would turn into a null and fail later, on the transform access. With the generic overload the types are fixed at compile time. Behaviour does not change. A missing resource still reaches `Instantiate` as null and fails right there, exactly as it does now.

The same edits belong in the player script, which has an identical handler registration and the main-weapon instantiation. The wave manager should load its enemy prefabs through `Resources.Load<GameObject>` instead of `as GameObject`, and its `1.0f *` multiplier is a no-op that can go. No new test logic is needed. The check is that the project compiles and that hits, casting, death, level-up and freezing still spawn their effects and damage still registers on creatures and the player.